The test comments that say which part of frmSchedule a dialog's result feeds into point at places like "frmSchedule.20", "frmSchedule.14", "frmSchedule.18" and "frmSchedule.23". These numbers say nothing about what the code does, and a reader can't easily find what they mean. Each reference should name the part of frmSchedule by what it does, such as the hide/show menus, the scheduler, slot unassignment and lecturer replacement. Someone reading a test should see at once which caller's behaviour it protects. The same naming should apply wherever else these references appear.

The dialog tests each open with a short comment. The comment says how frmSchedule uses the dialog's output. frmInputBox's typed number becomes a group's class size. FewForm's two lists become hidden and shown keys. frmGenerateSchedule's -1 means the timetable's own attempt count. frmSelectCourse's null section means the whole slot is cleared. frmChangeSectionDetailInGroup's null, -1 and "-No Change-" leave details alone. These comments are the only link between a test's assertions and the caller they protect. They currently name that caller as frmSchedule followed by a bare number: 20, 14, 18 or 23.

The trouble is that the numbers carry no meaning. They don't match anything a reader would search for, and it is unclear what they index. Someone who wants to check that "frmSchedule.20 ungroups" when the selected group is "- None -" has nowhere obvious to look. Meanwhile the InlineData(false) comment in the next test already says frmSchedule_EventHandler, which shows that a named reference reads far better.

I want each number replaced by a name that describes the work done there. 20 covers the class size, the hide/show of rooms, lecturers and groups, the ungrouping, and the constraint tree, so it becomes HideShowMenus. 14 is where generation runs and OK or Cancel is handled, so it becomes Scheduler. 18 is where sections are removed from a slot, so it becomes SlotUnassignment. 23 is where details are changed and rooms are swapped while places are kept as text, so it becomes LecturerReplacement. I could instead describe the behaviour in longer prose and drop the frmSchedule prefix altogether. But the short Class.Part form matches the existing frmSchedule_EventHandler style and keeps each comment on one line. These names probably match what frmSchedule itself now calls those parts. I still need to check that they line up, so each comment points somewhere real.

Whatever name a number gets here, it must get the same name everywhere. The doc comment on the class that keeps a timetable place as text while rooms change cites frmSchedule.23. It should read LecturerReplacement, exactly as the test for frmChangeSectionDetailInGroup does. Other files refer to these numbers as well. Once the edits are done, I'll search the whole project for "frmSchedule." followed by a digit, so no mix of old and new references is left behind. I'll also check that no two numbers were accidentally mapped to one name.

Nothing in the test bodies changes. The forms built, the controls looked up with Get, the handlers fired with Click, and the asserted values all stay as they are. These include -1 for generateQuality and "- None -" with toMakeDirty false for frmSelectGroup. The edits touch only comments, including the one after InlineData(true), so attribute arguments and test names are unaffected.

No new test is needed, because the behaviour is unchanged. What matters is that the project still builds and the existing dialog tests still pass. The final check is the search for leftover numeric references, which should come back empty.